In the calendar scene, the room's torches do not light up by themselves when the calendar room opens. They only light when something calls them by hand, through a stand-alone "TorchLight" object. The torches should catch fire as the room's load animation finishes, so that opening the calendar shows a lit room without any outside trigger.

Right now the test scene builds a separate "TorchLight" object that carries the TorchLight component. Nothing fires TorchLightON during the calendar's opening. The room object "Sala3D" gets its load and panel clips and a Sala3DAnimation, but it has no link to the torches. I want the torch lighting tied to the room's own load clip. So I am moving TorchLight onto Sala3D and adding an animation event on the "load" clip at 0.9f that calls TorchLightON. This keeps the lighting in step with the animation and avoids a timer guessing when it ends. It also means the scene no longer needs the stand-alone "TorchLight" object.

Because of that, the existing torch test has to look up TorchLight on "Sala3D" rather than "TorchLight". The open-calendar test should also check that opening alone is enough: Fuego1's particleEmitter is emitting and LightFire11 has an intensity above zero once the calendar is open. Those two objects probably sit at the ends of the torch range.